Bots that appear once the opening countdown ends are never part of the player's character list. The depth ordering by Y position therefore leaves them out, and they do not layer correctly against the player. Every bot in the scene should join the sort, including bots that arrive after the player starts.

Right now the start method runs FindGameObjectsWithTag("Bot") a single time, then adds the player itself to characterList. In this scene the bots are created after the countdown, which is later than the player's start, so that one search probably finds nothing. The list ends up holding only the player, and the Y-position sort in Update has nothing to order against.

I'll take the lookup out of the start method and put it in Update, in the block where the player moves, just before the sort runs. Each frame it adds any tagged bot that characterList does not yet contain. The Contains check prevents duplicates, because the same bots come back from the search every frame. The player is still added once in the start method. Doing a tag search every frame is wasteful. Having the spawner register each bot would be cheaper, but that touches other code, and the number of bots is small. Bots that get destroyed would stay in the list as null entries, and that still needs a look. A test should load the game scene, run past the countdown, and check that a newly spawned bot is part of the sort.